Several MonoBehaviour scripts mark their public methods (Unity message handlers like OnCollisionEnter, Start, Update, OnGUI, plus Main and helpers) with `new`. The base class has no such methods to hide, so this only produces compiler warnings. Clean these scripts up so they compile without that noise.

In Bidonacarpma, OnCollisionEnter, OnCollisionExit, SoundCrash and Main are all declared `public new void`. The class derives from MonoBehaviour, and as far as I know MonoBehaviour exposes no members with these names. Unity calls message methods by name, not by overriding. So the `new` modifier hides nothing, and the compiler warns that it is not required. Removing it leaves the signatures and bodies untouched. The collision name check, the three-second Destroy, and the PlayOneShot of bidonsesi all behave as before, because Unity still finds the methods by name.

I won't switch to `override`, since there is no virtual base member to override. The same pattern appears in ChangeSizeButton, AdmobBanner, AutoParkingCar (including the IEnumerator bekleme), Change, CorrectTutorial and Correctanimation, so I'll strip `new` there as well. Other scripts probably need a look for the same thing. The check is simply that the project builds without the "new keyword is not required" warnings and that the scenes behave the same.